In the external viewer, when a logged-in user moves between pages with the page bar, the model can fail to come back into view on the page they open. Returning to a page should show every part of the model on screen.

When CameraManager freezes the view for a texture capture, it sets the camera's clear flags to Nothing and sets the culling mask to 0. In external viewer mode with a model loaded, it also calls HideSceneObjects. That extra step is what I suspect leaves the model missing after a page switch through the bar. With the culling mask at 0 the camera already draws nothing, so hiding the objects as well is probably redundant. I would rather drop that call than add a matching "show again" step to every restore path, since a missed restore is exactly this bug. I still need to check that nothing else relies on the objects being hidden there.

The test should drive the real UI. It publishes a three-part model, adds a page, clicks the bar's main button for page 0, waits a few frames, then asserts the model is in view. For that I want a helper on the test player: take each MeshRenderer under ModelScene3D.SceneObjects, project its bounds centre to the screen, and require the point to lie between the near and far clip planes and inside the window. It should also require at least one renderer. GetComponentsInChildren skips inactive objects by default, so hidden parts probably yield an empty list and the check fails, as it should. One existing test reads the cube's size from its renderer, but the wired style turns that renderer off, so that test should measure the collider's bounds instead. Deleting the page should also go through the bar's remove button and its popup.